Querying reserved analog or serial joins on a client does not return analog or serial data. Both query methods send a digital join query instead. The analog and serial reserved-join queries should request the correct join type, so callers get the values they ask for.

The analog and serial reserved-query methods look up the client's socket. They log a trace naming the operation ("SendReservedAnalogQuery" or "SendReservedSerialQuery") and then call socket.SendReservedJoinQuery. Both pass CntCmdType.MultiDigitalJoinQuery. This looks like a copy-paste from the digital version. The trace text is correct, but the command type is wrong, so the device receives a digital query and returns digital states. The fix is to pass MultiAnalogJoinQuery in the analog method and MultiSerialJoinQuery in the serial method. Both already exist in the CntCmdType enum. The null-socket guard and the logging stay the same.

I still need to check that SendReservedJoinQuery encodes those command types correctly, and that any response handling maps analog and serial replies back properly. A test should call each method and assert that the command type sent on the socket matches the requested join type.